Our tests never check that PDF pages are actually rendered with their text. The PDFs they build are blank, or carry only bitmap images such as QR codes or gray fills. A renderer that dropped text, for example through missing fonts, would still pass. Text-only letter pages should go through the preview, the print preview and the scan splitter, and the tests should confirm that the text shows up as ink.

The tests build their PDFs with PdfSharp. The only content they draw is images: QR codes, a DimGray bitmap, or nothing at all. So PDFium is only ever asked to render raster images or empty pages, and text drawing is never exercised. Several test files need a page of text, so I'm putting two helpers in the shared test environment. One draws a letter page: about thirty lines of German invoice text in 11pt, with no image. The other counts dark pixels in an image, meaning pixels whose brightness is below 0.5, using GetPixel. That is slow, but the rendered pages are small enough.

PdfSharp needs a font resolver before it can draw any text. I set the Segoe WP snippet resolver only when none is set yet, so other tests that install a resolver are left alone. The assertions use a loose threshold of more than 5000 dark pixels rather than exact pixels, so they don't depend on antialiasing details. The blank page should give zero dark pixels. In the scan splitter the letter page also guards detection: with barcodes off, the text page must not be counted as empty.